Problems found while loading pattern files are reported through several different helpers: IErrorReportExtensions, LoadReport, FileWarnings/FileErrors and FileReportWriter. They use different parameter names, and three different words for whether an error is fatal. All loaders should report warnings and errors through one consistent reporting entry point with a single meaning for "fatal". Then reports are collected uniformly and callers need not know which helper a given loader uses.

In this loader, an attribute name that fails to parse and any unhandled StorageAttribute both go through IErrorReportExtensions.AddWarning with WarningType.XmlElement. They continue, so the rest of the node is still read. A value that ValueAsInt32 rejects, and an unsupported schema version, go through IErrorReportExtensions.AddError with describeError: false. Elsewhere the same idea is called abortLoading, user, or a bare positional bool. I am moving every loader onto FileReport.AddWarning and FileReport.AddError, and naming the flag isFatal. Here that is isFatal: false, which keeps these problems non-fatal. I am not adding yet another adapter on top of the old helpers, because that would keep four vocabularies alive.

The risk is meaning. I am treating describeError: false as non-fatal, to match the "rest of the node is still read" comment here. That reading still needs a check against the old IErrorReportExtensions implementation. The same goes for user: true becoming isFatal: true in the setup loader. The sibling boolean-attribute loader and the others need the same switch. A test should load a node with an unknown attribute, a bad integer value and a wrong version. It should check that each lands in FileReport with the right type and fatality, and that reading continues.